Async handles cannot yet report whether they have finished, including their completion callbacks, and the shared handle interface gives no way to reach the handles joined under one while it loads. Code that starts work on a handle has no clean way to record the result and final status and then have the handle finish. A callback added to a sub-handle after it completed never runs. Joining a handle to itself, or to one of its own descendants, makes the parent wait on itself forever. That should fail at once with a clear error rather than hang.

The base handle already has the pieces for finishing, though they are not tied together. It keeps a status in mStatus, a lazily created mSubHandleList with a SubHandleCount, an awaitable BackgroundTask that probably waits on sub-handles and dependencies, ApplyExceptionResponse for faults, and an optional mCompletionSource. What it lacks is one entry point that records the final status and then runs through those steps in order. It also has no flag that says the handle is done. I can't use mStatus for that, because the status is known before the sub-handles have settled.

I'll add SetResultStatus. It stores the status, then starts a local async Complete that awaits BackgroundTask(false) and sends any exception to ApplyExceptionResponse. After that it sets isCompleted, runs leftover sub-handle callbacks, and resolves mCompletionSource with the stored status. I discard the task rather than make the method async, so callers that finish work synchronously can call it and move on. Catching the exception matters: a faulted background wait must still mark the handle completed and resolve the completion source, or anything awaiting it hangs. The generic handle gains a matching SetResult, so the work can set the value first and the status second.

For joined handles I expose LoadingSubHandles, backed by mSubHandleList and created on first read, and HasLoadingSubHandles, which tests SubHandleCount. I put IsCompleted and both of these on the interface, so a walk over the tree works for any handle type. AddSubHandleAndCheckCycle does that walk. Before adding, it asks whether the incoming handle is the parent, or holds the parent somewhere beneath it. If so, it throws InvalidOperationException and names both handles. The walk tests HasLoadingSubHandles before it reads LoadingSubHandles, so checking a handle with no children does not allocate a list for it. A plain recursive search is enough here. The tree holds no cycles to begin with, because every join passes through this check, so no visited set is needed.

InvokeSubHandleCallbacksIfPossible covers callbacks that were attached to a sub-handle after it finished. For each completed sub-handle that still has completions, it starts InvokeCompletions. It loops over a ToArray copy, because a callback may join more handles to this parent while the loop runs. The Owner property gives warnings an object to name. The new colour helper and the awaiters for WaitUntil and WaitForSeconds support the surrounding code. The generic handle also changes how it calls completion callbacks, to InvokeAsync. Whether every subclass calls the new constructor that runs InternalStart still needs a look.

Tests should check these points:
- Joining a handle to itself throws, and so does joining an ancestor through an indirect chain.
- Joining unrelated handles still works.
- IsCompleted stays false until the background wait finishes, and the completion source then resolves to the status that was passed in.
- An exception in the background wait still leaves the handle completed.
- A callback added to a sub-handle after it completed runs when the parent completes.